After the export assistant's "Export zurücksetzen" resets an export, a new export on the same DMS does not run or count properly, because the DMS still holds the documents the earlier export took in. A new export after a reset should run as a fresh start. It should count every document it takes over, including the ones the DMS already has, and finish with all documents migrated.

Today IsInitialState requires StartTimeMigration to be unset, no metadata migration done, LastBlockNumber at 0 and the state Ready. It also requires Statistics.GetImportedDocuments() to be 0. After a reset the DMS keeps the documents the earlier export imported, so that last check fails and the settings never look initial again. Separately, when the first step sets StartTimeMigration it takes StartDocumentCountDms from CurrentDocumentCountDms. That is correct for repair and delta runs, which count on from what is already there. For an export that follows a reset, though, the documents already in the DMS become the baseline. The export takes those same documents in again, and they probably are not counted as migrated.

I am dropping the DMS document count from IsInitialState so that it depends only on the migration's own state. I also set the start baseline to 0 when ServiceMode is RemoteServiceMode.Export, and keep the current count for other modes. I choose this over clearing the DMS on reset because a reset should leave the DMS untouched. Other callers of IsInitialState that relied on the document-count condition still need a look. The test should cover a full sequence: an export, then ResetMigration, then the host terminates, then a second export. That second export must report "Completed 2 of 2".